The Menu's high-contrast resource dictionary in the Controls.Core library does not build cleanly with the rest of the library. Its brush factories resolve the SystemColorHighlightTextColor and SystemColorWindowColor theme colours through the shared resource resolver, but they call it differently from the other dictionaries in the library. The class-level attributes on this part of GlobalStaticResources may also clash with other parts of that class. The library should compile. Menu surfaces should keep following theme and high-contrast changes at runtime, as the dictionaries for the other controls do.

This part of the partial class GlobalStaticResources holds a nested ResourceDictionarySingleton for the Menu. Its factory methods each build a SolidColorBrush and run it through Menu_038f8027b4890b28a99a23c1f164fbd5_XamlApply. The apply handler calls ResourceResolverSingleton.Instance.ApplyResource on the brush's ColorProperty with a key, either "SystemColorHighlightTextColor" or "SystemColorWindowColor". It passes isThemeResourceExtension: true so the colour is re-resolved when the theme changes. Each call also passes the parse context by name. None of these calls passes isHotReloadSupported.

The other dictionaries in the library call ApplyResource on the same instance with isThemeResourceExtension: true, isHotReloadSupported: false and the parse context. The TabbedCommandBarItem factories are one example, and so is the shared Theme helper used by the template builders. The Menu calls are the odd ones out. I infer that the overload these callers bind to expects the hot-reload flag, so the Menu's shorter form either fails to bind or picks a different overload from everyone else. I still want to confirm the exact signature on the resolver. I pass isHotReloadSupported: false explicitly rather than relying on a default, because that matches every other call site in the library. Hot reload gives the library nothing, and behaviour should not depend on which overload happens to win.

The second problem is at class level. This part of GlobalStaticResources repeats UnconditionalSuppressMessage, which allows multiple uses, so the repeats are harmless. It also carries GeneratedCode and EditorBrowsable(Never). Neither of those allows multiple uses, and all parts of a partial class merge their attributes. If another part of GlobalStaticResources already declares them, the compiler reports a duplicate attribute. I think that is probably the case, and I drop them from this part rather than from the other one. I need to check that exactly one part keeps them, so the class stays hidden from IntelliSense and is still marked as generated. If no other part has them, I should move them rather than lose them. The suppression attributes stay as they are.

I considered casting the instance to IXamlResourceResolver before the call, as the TabbedCommandBarItem file currently does. That file is moving away from the cast towards a direct call on Instance, so I keep the Menu on the direct call. Adding a cast here would pull the two files in opposite directions. The named-argument layout stays, with context: passed by name after the new flag. That keeps the argument order unambiguous.

On edge cases, the explanatory comments about theme application stay because they are still true. isThemeResourceExtension stays true, so the brushes still follow theme changes. Get_20, which also uses SystemColorWindowColor, gets the same treatment as the other two factories, so no call in this dictionary is left on the old form. I should search the remaining Menu and other dictionary parts for any ApplyResource call still missing the flag, and for any other partial part that repeats the non-multiple attributes.

For testing, the first check is that the library builds with no duplicate-attribute or overload errors. At runtime, a Menu in high-contrast mode should show flyout and background brushes in the window colour and text in the highlight-text colour. Switching the theme or high-contrast mode while the app runs should update those brushes rather than leaving the colours resolved at creation. A reflection check that GlobalStaticResources still carries EditorBrowsable(Never) exactly once would catch a lost or duplicated attribute.